Valid five- and eight-digit customs authority codes fail validation on the `CustomsCode` property of the payment confirmation document, and in many other customs code fields. Only two-digit codes pass today. Validation should accept exactly 2, 5 or 8 digits and reject everything else.

The `CustomsCode` pattern is an unanchored alternation: two digits, or five, or eight. If this is the DataAnnotations `RegularExpression`, as the fully qualified uses elsewhere suggest, it takes the first match and requires it to start at index 0 and cover the whole value. With alternation, the first branch wins. So for "12345" the match is just "12", the length check fails, and a correct code is rejected. A validator that only asks whether the pattern matches somewhere would err the other way and accept "abc12xyz". I wrap the alternation in a non-capturing group anchored with ^ and $. That makes the engine backtrack into the five- and eight-digit branches and pins the match to the full string.

The same pattern recurs across many customs office code properties, so I fix them all the same way. This includes the `CommodityCode` variants, where four- and six-digit codes are probably hit by the same first-branch problem, and the station code. Tests should pin down:
- 2, 5 and 8 digits pass.
- 3, 4, 6, 7 and 9 digits fail.
- Letters around digits fail.